Three picture elements in the report definitions each work out, in their own copy of the same code, which part of the image to draw for CenterImage and Normal size modes. The copies are written differently, so a fix to one can easily miss the others. I want that choice defined once and shared by all three, with drawing output unchanged: larger images are still cut rather than squeezed.

Today each element first sets `src` to the whole image. Inside the size-mode switch, the CenterImage branch replaces it with a middle slice the size of the destination, and the Normal branch replaces it with a top-left slice of that size. StretchImage keeps the whole image, and AutoSize probably does as well. The three copies do the same arithmetic in different styles: two use nested ternaries, one uses `Math.Max`. I plan to add one protected static method on the shared base class. It takes the mode, the image and the finished destination rectangle, and each element calls it once after the switch. The method switches on mode, not on which branch ran, so any mode that is not CenterImage or Normal falls through to the whole image, matching the old starting value. Passing the destination in, instead of recomputing it, keeps each element's own offsets and its +1/−1 border handling where they are now.

The clamping matters. The destination is already capped by `Math.Min` at the image size, and the offset is floored at zero, so when the image is smaller than the box the slice is the whole image at the origin. Tests should cover CenterImage and Normal with images both larger and smaller than the box, plus StretchImage returning the full bounds. They should confirm all three elements produce the same rectangles as before.